In the profile report dialog, two alignments can each have a profile with the same name, such as "Design". Today the grid treats these rows as the same profile, so including or excluding one row, or editing it, changes the wrong alignment's profile, and the report comes out wrong. A row whose profile name is not filled in yet can also make the dialog crash when its Include box changes. Each row should act only on the profile of its own alignment, and half-filled rows should not crash the dialog.

Both grid handlers, the one reacting to the Include checkbox and GridViewProfiles_CellEndEdit, find the backing ProfileItem with profileItems.Find, comparing only Name against the ProfileName cell. Find returns the first match. So when two alignments share a profile name, every row with that name resolves to the first alignment's item. Toggling Include on the second row then flips the first profile, and edits land on it as well. The checkbox handler also calls ToString on the cell value and uses the result of Find without checking it. A row with an empty name cell throws, and a name that matches nothing also throws on the next line.

The grid already has an AlignmentName column, and ProfileItem carries AlignmentName. The natural key is therefore the pair of profile name and alignment name, and both handlers should read that cell and match on both fields. I could key rows by index or store the item in the row's Tag instead, but that would mean reworking how the grid is filled. Profile and alignment name together should identify a profile well enough here. In the checkbox handler I compare the cell values cast to string rather than calling ToString, so an empty cell simply matches nothing, and I return early when no item is found. The end-edit handler keeps its ToString calls and gains only the alignment condition. Whether it can ever see an empty row still needs a look.

A test should build a drawing with two alignments whose profiles share a name. It then clears Include on one row and checks that the report still lists the other alignment's profile and leaves out the cleared one. The existing single-alignment report should stay as it is.